The board ring is laid out wrong when the tiles have a gap between them. The first top tile does not sit exactly at startingPosition. It is shifted right by the gap, and every later tile shifts with it. The first tile should land exactly on the given starting position.

The ring builder sizes _BoardSquare as width * 2 + height * 2 - 4 tiles. It then seeds currentTilePosition one boardTileWidth to the left of startingPosition, so that the first step of the top loop lands on the start. That step probably advances by boardTileWidth plus gapBetween, which I should confirm in the top loop. If so, the seed only backs off the width, and the first tile ends up gapBetween to the right of startingPosition. The whole ring then carries that offset. When gapBetween is zero the two agree, which is probably why this has gone unnoticed.

I'd rather fix the seed than special-case the first iteration. Subtracting gapBetween as well keeps the loops uniform and the comment accurate. A test should build a board with a nonzero gap and assert that _BoardSquare[0] sits at startingPosition. It should also check that consecutive top tiles are spaced by width plus gap.